Several local variables in the folder tree code have vague, numbered names. `node1` stands for a child tree node, and a `TreeViewEventArgs` is held in a throwaway local just to be passed once. In the main form, parameters are named `_rootInfo` as if they were fields, and there are locals like `name1` and `folder1`. All of this makes the code harder to read and review. The names should say what the values are, and tree and form behaviour should stay exactly the same.

In the tree control, the loop that fills a node's children creates a `TreeNode` named `node1` for each `DirectoryInfo`. It tags the node and adds it to `node`, then fills it one level ahead with its subfolders so the expand sign only shows where there are any. The path-selection loop also walks `node.Nodes` with a variable called `node1`. It compares each child's `FullPath` against the rebuilt path and, on a match, raises `OnSelectDir` with `TreeViewAction.Expand` before setting `SelectedNode`. I'm renaming both loop variables to `childNode`, because they are children of `node` in each case. I'm also building the event args inline in the `OnSelectDir` call, since the local adds nothing. Nothing else changes: the ordering (notify with Expand, then select, then break) and the swallowed exception around subfolder listing stay as they are.

In the form, `ShowFolders` and `ShowFileTypes` take a parameter named `_rootInfo`, but it is really whichever folder is being displayed, so I'm renaming it to `folder`. In `FindFolder`, `_rootInfo` becomes `rootInfo`, `name1` becomes `name`, `lastIndex` becomes `found` and `folder1` becomes `folder`, and I need to carry each rename through the rest of that method body. Since this is a pure rename, a test only needs to confirm that expanding, path selection and the folder and file-type views behave exactly as before.